The firmware tests do not restart the stand the way the rest of the suite does. They go through their own private restart helper. Before starting, it disconnects every communication link under the current root, swallows any NullReferenceException from links that never opened a port, and clears the root by hand. This duplicates and can drift from the shared harness start, and the catch may hide real teardown faults. I want these tests to use the common harness start directly, while still restarting cleanly within a test and between tests.

Right now the test class has a private `Start(params (string, int)[] prefs)`. If `Stands.Root` is set, it walks every `MonoBehaviour` under it, including inactive ones. Each one that is an `IComInterface` gets `Disconnect()`, and a `NullReferenceException` from that call is ignored. The comment says a serial link that was never scanned has no port to close. The helper then nulls `Stands.Root` and calls `Stands.Start(prefs)`. `StartFetched` and most tests in the class go through it: `ChecksFileCrc`, `ReadsBiosVersion`, `ChecksBiosVersion`, `ReadsFat`, `KeepsExcludes`, and the test that rewrites sys.bin with reversed bytes and restarts.

The trouble is that this is teardown logic living in one test file. If the shared `Stands.Start` does not already shut down the previous root's links, every other test class has the same gap. If it does, this wrapper is redundant and only adds a blanket catch. That catch would also swallow a NullReferenceException caused by a real bug in `Disconnect`, not just the unscanned-port case. I need to confirm in the harness that `Stands.Start` tears down the old root and its links before building a new one. That includes a serial link with no port. My change touches only this file, so that behaviour has to be there already. Otherwise, removing the wrapper would leave open ports between runs.

Once that is confirmed, the simplest fix is to delete the wrapper and call `Stands.Start` everywhere it was used, passing the same prefs. `StartFetched` keeps its wait on `Bios.isFetchFirmware`, and `ReadsBiosVersion` keeps passing `("ComSpeed", 2)`. I prefer this to moving the wrapper into the harness as a second entry point. Two ways to start would invite the same drift again, and the nulling of `Stands.Root` and the exception swallowing belong to whatever owns the root, not to a single test file.

The case most likely to break is a second start within one test. The sys.bin test calls `Stands.Start()` while a stand from the earlier fetch is probably still alive, and then waits for `FirmMsgPanel`. `ReadsBiosVersion` with mode 3 also connects WiFi, so a live link exists when the next test starts. The existing assertions should pin this down: the sys.bin test expects `Fetched("/sys.bin")` to grow by exactly two and `PKGCache` to be empty. If stale links leaked or teardown threw, those counts or the panel wait would fail. Running the whole class in sequence, not test by test, is what shows whether restarts stay clean.